This view model resolves every service through a verbose static form, passing Locator.Current and an explicit null contract to DependencyResolverMixins.GetService, and it keeps a using alias just for that call. It is noisy and harder to read than the usual Splat style, and multi-line calls obscure what is being resolved. I want every service lookup in this file written in the ordinary fluent form on Locator.Current, with the alias gone. Behaviour must not change: the same services, the same null handling, the same laziness and caching, and the same cast behaviour.

Today the file resolves services everywhere with DependencyResolverMixins.GetService<T>(Locator.Current, null). That covers the constructor, the edit-presentation handler, the web-link handler with its FileUploadDialogViewModel and IDialogHostService, the Lazy factories for SettingsViewModel, HelpOverlayViewModel and PresentationIOService, the cached ScreenMirror getter, the dialogBox field initializer, and the settings open/close paths and ResetUserSettings. A using alias at the top binds DependencyResolverMixins to Splat.DependencyResolverMixins so the static call resolves. The code works. The only issue is how much noise each line carries, and in one place, the menuService assignment, a call is split across two lines for no real reason.

The mixin is an extension method on the resolver, and its contract parameter defaults to null. So Locator.Current.GetService<T>() compiles to the same call with the same arguments. I plan to rewrite every occurrence that way and drop the alias. I considered a small private helper or cached resolver field instead. But that would add a new name without gaining anything. It would also change when Locator.Current is read in the field initializers and Lazy factories. Those currently read it at initialization time or on first Value access, and the fluent form keeps exactly that timing.

The main risk is name resolution. The alias was probably there because a second type named DependencyResolverMixins, or a second GetService<T> extension on the same receiver type, is reachable through the file's other usings. Without the alias, the extension-method call has to bind unambiguously to Splat's method. I still need to check that a plain using Splat is in effect, which seems likely since Locator is used unqualified. I also need to check that no other imported namespace adds a competing GetService<T> for IReadonlyDependencyResolver. If one does, the compiler will report ambiguity, and I will see it at build time rather than at runtime.

The semantics to preserve deserve listing. The windowManager assignment still casts to AppWindowManager, so a registered IWindowManager of another type still throws, and a missing one still yields null. That matches the comment above it. ReminderViewModel is still resolved only when IsIwbSku is true. The IWindowHostService null checks stay where they are. The ScreenMirror getter still re-resolves when the cached value is null. Some call sites dereference the result directly, such as EditPresentation on MainMenuViewModel, the SystemSettingsViewModel assignment, and NetworkFoldersViewModel in ResetUserSettings. Those still throw on a missing registration exactly as before. I am not adding guards, because that would change behaviour beyond a cleanup.

Nothing else should need to change. The alias is file-local, and no other file depends on it. The comments about null results, caching, and field-initializer ordering remain accurate because the lookups they describe are identical. I will make sure no occurrence of the old form is left behind, since with a plain using Splat in effect any leftover would still compile without the alias.

For testing, this is behaviour-preserving, so the build is the first gate, specifically confirming there is no extension ambiguity. Beyond that, a test could register fakes in a fresh resolver set as Locator.Current and construct the view model. It would assert that PlayerSettings, LayoutManager, VideoRenderService and the menu view model are the registered instances. It would also assert that ReminderViewModel is null when the SKU is not IWB, that SettingsViewModel is resolved once on repeated reads, and that registering a non-AppWindowManager IWindowManager still throws.